The shared enums were reworked: the pack type enum no longer has the old empty and ability-card members, and kicking states now use a common "none" value. The shop item script still uses the old pack names and must build and behave as before.

ShopItem does two things with PackType. When refreshing a row, it walks the four items starting at itemIdx minus itemIdx modulo 4. It calls IsPackRefreshing on any item whose packType is at or past ABILITY_CARD, then removes that type from generateList. Init hides the GameObject when packType is EMPTY. Those members are gone from the reworked enum, so this file no longer compiles. The "no pack" sentinel is now NONE, and the first refreshable pack is probably HATS.

The refresh check is an ordinal comparison, so it depends on declaration order. I need to confirm in the enum that HATS and everything after it are exactly the pack types that should refresh, and that no non-refreshable type falls after it. Other callers of PackType elsewhere probably need the same renames. A test should check that a NONE item gets deactivated and that only packs from HATS onward get refreshed within a row.